The collection producer still names the `LanguageCode` enumeration in three places. These are the non-generic `IList` members of the generated collection: `Insert(int, object)`, `IndexOf(object)` and `Contains(object)`. Each one turns the incoming `object` value into a typed item variable. That reference is in the way of the other cleanups going on in the model and producers. The producer should stop depending on that member, and the generated collection code must come out exactly as it does today, in every target language.

Today three explicit `IList` implementations do the same thing when they build their body. Each declares a unique local of the item entity's CLR type through `CodeDomUtilities.GetUniqueVariable`. It then adds the statement that assigns the `value` parameter to that local, cast to `_set.ItemEntity.ClrFullTypeName`. That statement comes from `Helpers.CreateVariableAsStatement`. The last argument of that call is `LanguageCode.VisualBasic`. The next statement then forwards the typed local to the strongly typed `Insert`, `IndexOf` or `Contains` method.

The need is only to drop the dependency on that enum member. The generation logic itself stays as it is. The last parameter of `CreateVariableAsStatement` is probably typed as an integer code, or accepts one. I will pass the value 3 directly. I take 3 to be the code the helper expects for Visual Basic, but I still need to confirm that against the helper and the enum before relying on it. I could change the helper's signature instead, or add an overload that takes no language argument. Both would spread the change into every other caller, and this file only needs to stop naming the enum. A bare literal is less readable. So I will keep the existing comments below each call ("call Add(index, ItemType(value))" and the others), so it stays clear what the statement produces.

The risk is in the meaning of the value, not the syntax. If 3 does not select the same branch in the helper as `LanguageCode.VisualBasic` did, the cast statement changes. That could show up as a `CType`/`DirectCast` choice, or a different `as`/cast form in C#. The generated collections would then still compile but behave differently. For example, they might throw instead of yielding null when a wrong-typed object is passed to `IndexOf` or `Contains`. Other callers of `CreateVariableAsStatement` in other producers probably pass the same enum member. They need a look so that all of them move together.

A test should generate a collection for an entity set, in both Visual Basic and C#. It should check that `Insert(int, object)`, `IndexOf(object)` and `Contains(object)` each still declare the typed local, cast `value` to the item type, and call the typed overload. The test should compare the output to what is produced now, so any shift in the cast form is caught.